The collection schedule report (回収予定表) can only be grouped by "none" or by customer. It rejects every other grouping item and every output-range item with an error. This happens even for items that can be derived from the customer and its masters, such as the customer's trading partner, the main staff member, the main department and their groups. Users want to group and filter this report by those items, and to narrow it by department group. Only items a bill truly cannot answer (経理１～５, 取引先グループ) should still be refused.

Right now BCH5400.CalculateOutput opens with a hard check. If Key1 or Key2 is anything other than None or Torihikisaki, or any of Hani1 to Hani5 is set at all, it sets BusinessStatus.Error with BCH54001 and returns. When Key1 or Key2 is Torihikisaki, it copies the bill's TokuisakiCode and TokuisakiMei1 into the key fields. Nothing else is ever used for grouping, and output ranges and the department group are never applied. So the report is far narrower than the condition object suggests.

This report, the accounts-receivable balance report and the deposit detail report all need the same thing: they must map a KomokuID to a code and name using a customer's master data. I plan to lean on the shared PelrinixKomokuResolver, the same one the sibling reports are switching to, rather than grow a per-report switch. I'll build it over the Tokuisaki, Bumon and Tantosya columns, since a bill knows its customer and, through it, the main staff member and main department. Its Refuses check replaces the hand-written validation. It reports the items the bill cannot derive under the report name 回収予定表 and the BCH5400 prefix, and I return straight away when it refuses. That keeps the error wording consistent across reports instead of each one inventing its own message.

In the row loop I fetch the customer's row once with PartnerRow(row.TokuisakiCode). For each key that is not None, I set Key1Code/Key1Mei1 and Key2Code/Key2Mei1 from Resolve. Torihikisaki now goes through the resolver too. I expect it to return the same code and name as before, but that is worth confirming. The existing grouping by Key1Code and Key2Code, ordered with StringComparer.Ordinal, then just works on the resolved values. The sort order, the subtotals by collection date, Key2 and Key1, and the grand total stay as they are.

After every detail is built, and before the grouping loop, I filter the details. First comes ApplyRanges, checking the conditions' ranges against each detail's customer row. Then comes ApplyBumonGroup with condition.BumonGroupId and BumonGroupCalcType.TantoBumon, so that only bills whose customer's main department is in the group remain. Filtering happens after salesOf has been filled for each row, so the dictionary holds rows that get filtered out. That is harmless, because lookups only happen for rows that survive. The filtering has to come before the totals so that the subtotals and grand total reflect only what is printed.

There are some edge cases. A customer that has bills but no master row should still come back from PartnerRow in a form that Resolve and the range check accept. Probably that means empty codes, which would sort first under ordinal order, but I'll check that the resolver does not throw. A department group that is not set should leave the details untouched. The summary comment also needs rewriting. It should say the items come from the customer and its masters, that 経理１～５ and 取引先グループ are refused, and that the department group filters by the customer's main department.

Tests should check several things. Grouping by main staff member and by department produces the right Key codes, names and subtotals. A range on the customer or staff member drops bills outside it. A department group keeps only customers whose main department belongs to it. A key of 経理１ or 取引先グループ returns an error with no rows. Torihikisaki grouping gives the same output as today.